Commands' option-building members have misleading names. The method that creates a command's own keyword is called as if it returned a default account, and it shares a name with the base call that registers options. Readers misread what each call does. Give them names that match their roles, with no change in behaviour.

In StatusCommand, GetDefaultAccount builds a CommandOption from the status alias and help text, stores it in AccountOption, and returns it. That option is the command's own keyword, not an account. ParseArguments then calls SetCommandOption with the command name, which probably adds the help switch for the command. Elsewhere, base.GetDefaultAccount() is used to add options such as inputFileArg or stopPlanOption. So one name means both "the command word" and "the option collection", which hides the real flow. I'll rename the keyword builder and its field to say they create the command word, and rename SetCommandOption to say it adds the help option. Where sibling commands use the base call to register options, they should use GetOutputWriter, which StatusCommand already uses to add _uploadPath.

This is a pure rename. CommandBase, and any reflection or override that looks these members up by name, still need a look so that no stale caller or shadowed member remains. AccountUpdateCommand's AddDefaultOptions method also needs renaming, because base.AddDefaultOptions stays. StringTable accessors such as StatusAccountAlias keep their names. A test should confirm that each command is still recognised by its keyword, that help text is unchanged, and that the status output option still accepts its short alias.